During the intro cinematic, Samus's knockback after being hurt does not take the surrounding terrain into account, so her pose can move through solid ground. Knockback should collide with terrain the way it does in regular play, keeping the cutscene visually correct.

Right now IntroCinematicState starts SamusKnockbackMovement with only samus, the held input and KnockbackLaunch.FromHurtState(samus). Nothing about the room's terrain or the current frame reaches the knockback, so it probably moves her pose without any collision checks. I plan to pass a collision context built from the cinematic's own terrain and frameCounter into Start. That reuses the knockback's existing movement logic instead of adding special clamping inside the cinematic. It likely means the signature of Start changes, so every other caller needs a look and has to supply the same kind of context. A test should pin down that a knockback launched next to a wall or floor in the intro stops at the terrain instead of passing into it.

Alongside this, the boolean that means "time is frozen" is getting one name across the codebase. The pause sequence's HUD counter update now uses it, so AdvanceTrails here has to be called with timeIsFrozen: false instead of frozen. Behaviour stays the same: trails keep advancing during the flashback.